The XML data-access classes in the DAO layer carry leftover clutter. Several methods read AppDomain.CurrentDomain.BaseDirectory into a local that nothing ever reads, since every method loads fileName. Some XmlNode locals are declared as null on one line and assigned on the next, and some comparisons wrap a value in redundant parentheses. This makes the code harder to read and triggers unused-variable warnings. The cleanup should leave behavior exactly as it is today.

In this class, getAllNguoiDung_DAO and two other try-wrapped methods each start by assigning AppDomain.CurrentDomain.BaseDirectory to appPath. Each then calls xmlDocument.Load(fileName), and appPath is never read. The user-insert method declares xmlNode as null and then assigns xmlNodeLists.Item(0) on the next line. The constructor compares this.field against a parenthesized Attributes["Ten"].Value. Dropping appPath, collapsing the declaration into one line, and removing the parentheses makes no observable difference. Reading BaseDirectory has no side effect the code depends on, and the null initial value is overwritten at once. I could instead route appPath into the path building, but fileName is already the source of truth, so that would change behavior rather than clean up.

The same leftovers appear in the sibling DAO classes: appPath, fProgramRoot or currentDir locals, the null-then-assign pattern, and parenthesized SetAttribute arguments. I'll apply the same cleanup there. Where a rows/values array is built only to call Rows.Add, I'll pass the values straight to Rows.Add. I'm leaving the known weak spots alone, and the existing comments describing them stay. A missing Ten attribute still throws in the constructor, a missing THIET_LAP element still gives a null node and a return of 0, and Load outside the try still propagates. Tests should pin down that the getAll methods return the same tables and that the insert methods still return 0 when the parent element is missing.